The Tokens links next to the Bates prefix and suffix, the PDF author, title, subject and keywords fields, and the four header and footer text boxes open empty popups. They should list the file name tokens users can insert. The lists must stay current after a new licence changes the available tokens.

This page's load handler resets the project name error label and calls CheckPasswords. Nothing in the handler gives the ten token popups, Popup_PrefixBatesTokens through Popup_FooterTextRightTokens, any items, so their Tokens links show nothing. The tokens to offer are A4MTokens.FileNameTokens. A new licence rebuilds that collection, so binding it once in XAML, or setting it once in the constructor, would probably leave the popups holding the old instance. Setting ItemsSource on every visit picks up whatever collection exists at that moment. The cost is low: it is ten reference assignments per load.

All ten controls are TwoLevelPopup, which needs a using for Aid4Mail5.Controls. Looping over an array keeps the ten targets in one place so none gets missed. A test should load the page and check that each popup's ItemsSource is the current FileNameTokens instance. It should then replace the tokens, as a licence change does, reload, and check that all ten popups now point at the new collection.